Tests that leave windows open in the shared shell break later tests. The program always starts with no windows open. But after an earlier test, a fee list can still be open in front, and it restores its own fee after each command. The next test then runs against the wrong fee. Each test needs to start from the program's clean state.

The shell now gives each fee list its fee back when that list comes to the front. A fee list opened by one test therefore keeps putting its fee back after every command a later test sends. That later test sets the dog tax globals (G_FORMAT, G_INDKS and so on) by hand, and the leftover list overwrites them. Setting the globals again in each test does not help, because the front window resets them anyway. The fix is to remove the cause: close every child window of Shell before a test sets up its fee.

I add a test helper on User that sends EndWindow to each window from Shell.GetAllChildren(). Closing a form that holds typed input probably asks whether to save it. So for the loop I set TextBox.Answer to return 7, which should answer "no". I restore the previous answer in a finally block, so the test's own answer setting survives. I call the helper where tests set up the dog tax, such as NastavPsa, and in the cleanup of the new sewage-then-dog register test. That test should show that the register's Iba daň lists the dog table's payers and not the sewage table's.